The demo's console report claims things it never checks. After New Game it always prints "menu hidden", whatever the menu's actual state is. The jump line shows the animator state only after the jump has ended, so the jump state itself never appears. The output should report the real menu visibility and the state at takeoff, so the trace is useful for spotting regressions.

Today, after start.NewGame(), the host prints a fixed "New Game: menu hidden" and only computes the title visibility from start.title.activeSelf. If NewGame stopped hiding the menu, the trace would still say it did. I'll read start.panel2.activeSelf, which is probably the menu panel, the same way the title is read. In the jump sequence, the code presses Jump, runs 0.1s, releases, runs 0.2s, and only then prints player.ani.state. By that point the animator has probably moved past the jump state, so the printed value is not the state the jump produces.

I'll run one frame (1/60s) right after the press and capture player.ani.state into a local. Then I'll print both values, the takeoff state followed by the later state with y. That lengthens the press by one frame but keeps the printed y position. A note goes in to explain the manual reset to y 0: no gravity is simulated, so the host sets the player back on the ground before checking the landing state. The trace should show the menu as hidden and a jump state at takeoff.